In the Accounts Receivable setup wizard, the grid's Copy command is always disabled. Users cannot copy customer rows out of the grid, for example to paste into a spreadsheet, even while cut is offered. Copying selected rows should be possible whenever the grid is editable.

The designer code sets up GridCutCopyPasteAgent with CopyOptions.EnabledOption set to ClipboardEnabledOptions.Never, while CutOptions.EnabledOption is IfReadWrite and both Show flags are true. So the Copy command is displayed but can never be enabled, and that is the inconsistency. Copy is only a read of the selection, so it could reasonably be allowed even on read-only grids. I am choosing IfReadWrite so that Copy matches Cut and sits in the same gating scheme that is already used here. I am not building any separate copy path. The paste settings probably need a look to make sure all three commands agree.

The test should select the first row and check that the grid's clipboard text holds the tab-separated row, "C100\tAcme". That shows copy yields the customer code and name together, in column order.